The Android geofencing service silently swallows any exception raised while setting up and connecting the Google API client, which makes failures impossible to diagnose. It also tries to register geofences even when there are none, and it leaves the API client connected after the service is destroyed. These should be fixed so the service is easier to debug and cleans up properly.

The setup code that ends with mGoogleApiClient.Connect() sits inside a bare catch with an empty body, so any failure disappears without a trace. I want to catch Exception and write ex.ToString() through Android.Util.Log.Error under a "GeofencingService" tag, so the stack trace shows up in logcat. I'm still not rethrowing, because a crash in the service would be worse than a logged failure. In OnConnected, the code calls LocationServices.GeofencingApi.AddGeofences with whatever is in listGeoFences. When that list is empty, the request has nothing to register and the Play Services call is probably rejected, so I return early when Count is 0.

OnDestroy only calls base.OnDestroy() and never disconnects the client, so the connection can outlive the service. I'll disconnect before the base call. I need a null check because setup may have thrown before mGoogleApiClient was assigned. A test should cover three things: OnConnected with an empty list does not call AddGeofences, OnDestroy with a null client does not throw, and an exception during setup produces a log entry.